The session recording transfer class has several names that are misspelled or say nothing. The private field that stores the store reachability mode is called `m_dtStorebilityMode`, the ticket refresh timer is `m_QerySTAtimer`, the STA ticket JSON string is `ststoString`, and the re-parsed WebSocket message used for a trace line is `aa`. This makes the code hard to read and search, and the typos spread into the InitWs2 trace output. Please give these clear, correctly spelled names that match what they hold. The class's behaviour must not change.

The class keeps its network reachability in a private field of type C2S_StoreReachabilityMode, but the field is named m_dtStorebilityMode. "Storebility" is not a word, and it does not match the enum it holds. That field decides three things. It controls whether the HTTP request gets the extra "X-Citrix-SR" header, which happens only in External mode. It controls whether WsQuerySTA2 asks only for the recording server ticket, which happens in Internal mode. It controls whether InitWs2 routes through a socks5s proxy built from the NGS host, port and STA ticket, again in External mode. The timer that refreshes STA tickets is m_QerySTAtimer, with "Query" misspelled. Inside parseSTATicket the decoded JSON string is ststoString, and in SendDataByWS the round-tripped WsMSGWrapper used only for tracing is called aa. None of these are bugs, but each one makes a reader stop and guess.

The fix is to rename them. The reachability field should follow the enum's own wording, so searching for "Reachability" finds both the type and the field. The timer gets its spelling corrected. The two locals get names that describe their contents: the JSON text of the tickets, and the parsed message. I'm keeping the existing m_dt and m_ prefixes rather than changing the naming convention across the class, because that would grow the change well beyond fixing the bad names. I could leave the names alone and add comments, but that would not help anyone searching for the field. A wider rename of the other odd names nearby, such as staTicketstLifetime, would be reasonable, but I'm holding it back to keep this change small. That parameter is part of InitWs2's public signature, so renaming it could affect callers that pass named arguments.

Every use has to change together, or the build breaks. For the reachability field that means the constructor assignment, the header check, the Internal branch in WsQuerySTA2, the trace and External check in InitWs2, and both assignments in the method that sets TransferMethod to 1. That method either copies NetworkType for StoreTypeAll or derives the mode from UriHelper.IsInternalAddress. For the timer it means both Stop calls in the SendDataByWS exception handlers, the stop-and-null before it is recreated in InitWs2, its construction, AutoReset, Elapsed handler and Start, and the Stop and Dispose in the cleanup path. Both fields are private, so other files should not need edits. I still want a quick search of the project for the old names in case anything reaches these fields by reflection or by string.

One visible side effect is the InitWs2 trace line. It prints the field's name as literal text, so its wording changes with the rename. Anyone who greps logs for the old token will need the new one. I think that is acceptable, and it is better for the log to match the code. No other log text or message content changes. The parseSTATicket message and the SendDataByWS trace keep their wording and only read from the renamed variables.

Behaviour needs to stay exactly the same. The timer interval is still (staTicketstLifetime + 1) / 2 seconds. The Elapsed handler still queries only when m_IsSndDataBeforeTimerTrigger is set. SendDataByWS still sets result code -1 on the socket error path and -4 on the general exception path, and both still dispose m_senderWS2 and stop the timer. parseSTATicket still returns early and keeps the current tickets when deserialization gives nothing.

For tests, a clean compile is the main check, since the compiler catches any missed reference. Beyond that, I would pin down the mode-dependent branches. The header should appear only in External mode. The Internal query should request only the recording server ticket. For the non-StoreTypeAll case, the mode should follow whether the WebSocket URI is an internal address. I would also check that the timer is stopped after a send failure and disposed on cleanup.